The main form's code-behind is hard to navigate because many names don't match what they do. The macro-playing helper is misspelled "PlayMicros". The load handler is still called Form1_Load, though the form is FormMain. The Register button runs a handler named btnCopy_Click. The Publisher button's handler is btnPublish_Click. The GDI and GDIPlus menu items are buttonItem2 and buttonItem3, and their handlers have no _Click suffix. The About box stores the Windows version in a variable named dotnetver.

I want every name to match its control or its purpose, with no change in behaviour, so the code is easier to read and search.

This form mixes real work with leftover default and misleading names. The iimplay path builds this.macro and calls this.Invoke with a MethodInvoker on PlayMicros, which just calls iim.Play(macro). The field's doc comment repeats the misspelling. The Load event goes to Form1_Load even though the designer sets Name to "FormMain". The Register button's Click is wired to btnCopy_Click, which only shows a message box. Publisher's Click goes to btnPublish_Click. The About handler keeps the result of WindowsVer.GetSystemVersion() in dotnetver, yet prints it as "Windows build:", with the .NET version coming separately from RAFunc.Get45PlusFromRegistry(). None of these is a bug. Each one makes a reader stop and check.

The fix is a set of pure renames. Every event handler is wired in the designer file by method name, so each handler rename needs the matching EventHandler line there changed too. That covers Load, btnRegister.Click and btnPublisher.Click. The local variable, PlayMacro and the doc comment stay inside this file.

The GDI and GDIPlus items need more care. Their designer fields are buttonItem2 and buttonItem3, with Name strings to match. Their handlers are methods literally named btnGDI and btnGDIPlus. I want the fields to follow the btnXxx convention the rest of the ribbon uses. A C# class can't hold a field and a method with the same name, though. So the methods must become btnGDI_Click and btnGDIPlus_Click in the same step as the fields become btnGDI and btnGDIPlus. The designer also needs the field declarations, the construction lines, the SubItems.AddRange entries under btnLegacyGraphics, the comment headers, the Name strings and the Click wiring updated. Changing the Name strings could matter if anything finds ribbon items by name, such as saved layout or a resource file. That probably isn't the case, but it still needs a look.

There is no logic change, so the check is mostly that the project compiles and the wiring is intact. Opening the form should still run the load handler: the ribbon title is set and the search box is seeded. Register should still show its message box. Publisher, GDI and GDIPlus should still open DBInfo.PublisherUrl, GDIUrl and GDIPlusUrl. The About box should still show the Windows build and the .NET framework string. iimplay called from another thread should still play the macro on the form's thread.